Three player-facing things misbehave. Buying an extra bag from the character screen charges for the wrong product: two bags come free, so the first bag a character buys should be bag 1 for that character's slot. The shop sign's glow never pulses, so the hint stays a flat colour. In the main menu, the click sound on the options buttons follows the option loaded in the game scene rather than the one saved in the menu. Each should work as a player expects, and tests should cover it.

The job test for purchases marks `ExtraBagSlot2_Char3` as paid and calls `InAppPurchases.buyItem` directly. That skips the tap a player actually makes and bakes in the wrong product. With two free bags, the first purchase is bag 1, so the key is `_BagsOwned - 1` together with the current character slot. I'm adding `BuyBag` on `CharacterUI`, which builds that key and hands it to `buyItem`. The test then marks `ExtraBagSlot1_Char3` as paid, goes through `BuyBag`, and still expects three bags owned and the "New Bag Unlocked! 30 Inventory Slots" message. Going through the UI method pins down the key arithmetic, not just the grant.

In `colorTween`, `StartPulse` kills tweens and starts nothing. It also kills by `StoredImage.color`, which is a struct value, so it probably never matches a tween target. I'll kill by the `Image` itself, in both start and stop, and start a `DOColor` toward `colorChangeTo` that yoyos forever. The example scene gives the glow a `colorChangeTo` of (1, 0.85, 0.3, 1). From a white image, the blue channel then swings between 1 and 0.3. The test checks blue between 0.31 and 0.99 after the scene has run a while. A glow that never moves fails that check, and so does one that snaps straight to the end colour.

For the sound, I'll load the main menu, open options, turn on the second control toggle, press that control button, and expect `button_sfx` to be playing. The cause probably lies in which stored setting `OptionsUI` reads to decide whether to play the click. I still need to look at where the menu saves the option and where the game scene loads it, and make the click read the menu's own value.